The routine that breaks job-posting text into words contains a line-break replacement that can never match anything, plus needless qualification on a call. This makes the code harder to read. The wanted result is tidier code with the same checked-word behaviour.

Before splitting, the routine replaces "\n", then "\r", then "\t" with spaces, and only after that tries to replace "\r\n". By then every CR and LF is already gone, so that last replacement never finds a match and is dead code. I could move it ahead of the single-character replacements so a CRLF turns into one space instead of two. That buys nothing, though. The comment already says splitting on single spaces yields an empty entry for each run of spaces, so the loop after the sort already copes with extra spaces. Deleting the line is the honest fix and changes no output.

The call this.setchecked(words[i]) becomes a plain setchecked(words[i]). That is the same member unless something shadows the name, and that needs a quick look. A test should feed text with CRLF, lone CR, lone LF and tabs and confirm that the same set of words reaches setchecked as before.